On the cut-list properties tab, the seventh grid shows the destination value in the "Weight Property Name" row, and the real weight property name seems to get lost. The destination should appear in its own "Destination Name" row, as it does for the other property types.

When loading the seventh grid, the code calls ace.GetData to get nm, czero and cone. For PropertyType_e.CutList it writes nm to "Weight Property Name", and later writes cone to that same row key. FindOrAddRow probably locates an existing row by name and sets its value, so cone likely overwrites nm, and no destination row is ever filled for cut lists. The comment above it also wrongly calls cone a second weight property name. For the other types, cone already goes to the destination.

The fix is to key the CutList write of cone to "Destination Name" and reword the comment: for every type cone is the destination, for CutList czero is the Quantity Name, and for other types czero is the current value. I leave the czero and non-CutList branches as they are. I still need to confirm that a "Destination Name" row exists in that grid. A test should load a CutList section and check that "Weight Property Name" holds nm and "Destination Name" holds cone, and that the other types behave as before.